Closing a popup in the hover view sometimes leaves the popup on screen. Its delayed cleanup never runs if garbage collection happens during the short wait before it is due. A dismissed popup, and the deferred animation step, should always be removed or run after its delay, however memory pressure falls.

Today both places that schedule a delayed step create a System.Threading.Timer in a local variable, each named timerToAnimate. One is where _pageToDelete is hidden and later removed. The other is the later animation step. Once the method returns, nothing refers to either timer. A Timer that nothing references can be collected and finalized before its callback fires, so the RunOnUiThread cleanup is silently lost. That would explain a hover view that keeps its child after Cancel.

The fix is to keep the timers reachable by storing them in protected fields on the activity, timerToDelete and timerToAnimate. This also gives the delete path its own name instead of a second local called timerToAnimate. I'm choosing fields over the bigger step of switching to a Handler delay, which would mean restructuring both callbacks. A new timer replacing an old one in the same field could drop the earlier one, which probably still needs a look if these calls can overlap. The hub test should close the popup, force GC.Collect and WaitForPendingFinalizers, and then still see the hover view empty.